Reloading a code list (UOM codes, payment method codes and so on) throws away every Code object and builds new ones. Screens that are open and have a code selected then hold an object that is no longer in the list, so their selections drop or go stale. A reload should bring the list up to date in place. Codes still returned keep their object and get fresh values, new codes appear, and missing codes go away. Each code should also carry its sub code type (id and name), which USP_Infra_GetAllCodes now returns and may be null.

Today GetAllCodes in Codes calls ListOfCodes.Clear() and then adds a fresh Code for each row of the first result table. It fills only code_id, code_name, code_description and code_translation. Because ListOfCodes is an ObservableCollection that screens bind to, clearing it removes the very instances a selector holds as its selected item. After a reload, the same code_id is a different object, and the selection no longer matches anything in the list. That is the cause of the lost selections.

I could keep Clear() and restore selections by CodeID afterwards, but every screen would need that logic. Reconciling inside GetAllCodes fixes it once. First I remove any code whose CodeID no longer appears among the returned rows. Then I walk the rows in order. If a Code with that id is already listed, I update its CodeName, CodeDescription and CodeTranslation in place. If not, I insert a new Code at the row's index, so newcomers land roughly where the procedure puts them. I do not reorder codes that already exist. That seems acceptable, but it means an existing code does not follow an order change in the procedure.

The procedure now also returns code_sub_type_id and code_sub_type_name, both nullable. I read them with "as int?" and "as string" so that DBNull becomes null. Code needs SubCodeTypeID and SubCodeTypeName for this; that property pair still needs a look. If Code does not raise change notifications, in-place updates to an existing code may not refresh a display that is already bound, so that should be checked too. The class summary describing the result table should list the two new columns. The test DAL doubles must declare the new columns with their types, since the casts depend on DBNull or an int being present. Rows that give only four values should leave the last two null.

The test should load two codes, one with a sub type and one with null description and translation. It should then reload with one code kept and a changed translation, one dropped and one new. After the reload it asserts that the ids come out as 1 then 3, that the kept code is the same instance at index 0, and that this instance shows the new translation while keeping its sub type id.